Durations passed as doubles are turned into CSS millisecond strings using the server's current culture, so under a culture such as German 62.5 becomes "62,5ms". CSS rejects that, and the style is dropped. These values should always be written with a decimal point, whatever culture the server runs in.

Today the double overload of ToMs in SizeUnitsExtensions builds its string with plain interpolation, "$"{value}ms"". That picks up CultureInfo.CurrentCulture, and its doc comment even admits that 1.5 may come out as "1,5ms". Because CSS has no decimal comma, any fractional duration breaks on a de-DE server. The nullable double overload only calls the non-nullable one, so fixing the double overload covers both. The int overloads have no decimal part. I format through string.Create with CultureInfo.InvariantCulture rather than calling value.ToString(InvariantCulture) and concatenating. That keeps the interpolated form and avoids an extra allocation. I also rewrite the doc comment to match the new behaviour.

For the test, I extend the existing HelperTests case that already switches CurrentCulture to de-DE for ThemeStyleBuilder and restores it in finally. Under that culture it should assert that 62.5d.ToMs() gives exactly "62.5ms". The test also gets a name that covers SizeUnits.